If a panel is hidden while it is still fading in, the hide request is ignored today. The fade-in then finishes and the panel ends up visible and interactive. Hiding a panel mid-fade should fade it out from its current alpha and leave it hidden and non-interactable.

Right now FadeOut returns early unless canvasGroup.IsEnable() holds. The comment says that means only a fully opaque group fades out. A group partway through FadeIn fails that check, so the call does nothing and the running tween carries on to full alpha. I want to change the guard so it skips only groups that are already hidden, meaning the GameObject is not activeSelf or alpha is at or below 0. Before starting the new fade I call canvasGroup.DOKill(), so the fade-in tween cannot fight the fade-out. Input is then cut as before: interactable and blocksRaycasts go false before the fade starts. I would rather kill and restart than wait for the fade-in to finish, because that would delay the hide. FadeIn probably deserves a look for the mirror case.

The test should start at alpha 0 and call FadeIn. It should run a few frames and check alpha is strictly between the ends, so the panel is really mid-fade. Then it calls FadeOut, runs enough frames, and asserts alpha is exactly 0 and interactable is false. It should destroy the object in a finally block.